The kuang list shows one blank row whenever the item count is an exact multiple of four, including an empty row when there are no items at all. Separately, the countdown timer cannot be started again after it runs out. Rows should match the items exactly, and the timer should be restartable after it expires.

Each row of kuangListView2 holds four entries from kuangItemInfos, and both the first-time InitListView call and the later SetListItemCount call size the list as Count/4+1. That is correct when the count leaves a remainder. It over-counts by one when the count divides evenly: 8 items give 3 rows instead of 2, and 0 items give 1 row instead of 0. The extra row is probably filled by OnGetKuangByIndex with nothing in it. I'll use ceiling division, (Count+3)/4, in both branches and in both places the pattern appears. I'd rather fix the count than make the row callback hide empty rows, which would only mask the wrong size. OnGetKuangByIndex should still be checked so the last, partly filled row handles fewer than four entries.

The countdown coroutine decrements TimeCount once per second. When the loop ends, IsTimeInit is never cleared, so whatever checks that flag probably refuses to start a new timer. Resetting it to false after the loop lets it restart. Tests should cover counts of 0, 1, 4 and 5 and check for 0, 1, 1 and 2 rows, and should check that a second countdown starts once the first one finishes.